The two resource constants for the SMTP test mail's subject and body are misspelled with a "MGS_" prefix. Every other message constant uses "MSG_". They should follow the same convention, so that they are easy to find and consistent for anyone maintaining the messages.

In ApplicationCommonResources, the message constants share the MSG_AMS_ prefix, for example MSG_AMS_SMTPSERVER_INVALID and MSG_AMS_EMAIL_RESET_SAVE. The test mail's subject and body are the exceptions, declared as MGS_AMS_EMAIL_TEST_SUBJECT and MGS_AMS_EMAIL_TEST_BODY. The swapped letters look like a typo. Their string values are fine, so I rename the constants and leave the text alone.

Renaming means every reference has to change, or the build breaks. I know the mail settings form uses them in its client.SendMail call, and I update that call. A project-wide search for "MGS_" should turn up any other uses, since other files probably change too. Adding aliases under the old names would keep the typo around, so I don't. These are compile-time constants, so the compiler catches any missed reference. No behaviour changes: the test mail's subject and body stay the same.